The template pages carry small bits of noise around their server calls. In two places a local variable holds the prepopulated segment list from SetPrePopulatedSegmentValuesAsync for one line before it is copied straight into SegmentList.Segments. Similar one-line temporaries sit in the cabinet, template dataset, workflow and checkout pages. This makes the code longer than it needs to be and harder to scan. The wanted outcome is that the results are assigned directly, with behaviour unchanged.

Both template methods in this file await SetPrePopulatedSegmentValuesAsync, with the same App.ServerURL, App.Token, default cancellation token, CabinetID, FolderID, TabID, ManagerID and SegmentList.Segments arguments. Each stores the result in a local PrePopList and then assigns that to SegmentList.Segments. The local is never read again. The foreach that follows walks SegmentList.Segments, not PrePopList. So I can assign the awaited call straight to SegmentList.Segments without changing what happens.

One thing to keep in mind is that the arguments are evaluated before the assignment. The old SegmentList.Segments is still what gets passed to the server. The comment above the first call says the returned list replaces SegmentList.Segments, so the caller's model object changes too, and that stays true. Exceptions still end up in the same try blocks.

The same pattern shows up in other pages, so I clean those up along with this file: CabinetMdl from GetCabinetAsync, DocumentSegmentsMdl from GetTemplateDataSetAsync, the trace JSON string, the cancellation token getter, the MessagingCenter lambdas, and the filtered ItemsSource. In the workflow page, RuleID is read but never used, so it can go. I should confirm that WorkFlowViewMdl.RuleID is a plain property with no side effects, probably so.

There is no new behaviour to test. A regression check should confirm that after loading a template, SegmentList.Segments holds the prepopulated values and the DocumentSegment list built from it matches what it was before.